When the colour combo box is set to show text colours, each entry still draws a small background swatch and then its label in the text colour on the list's normal background. A selected entry loses its text colour altogether. Users cannot see how a text/background pair will really look. In this mode each entry should appear as it does elsewhere: its text colour on its own background, selected or not.

Today the owner-draw handler always paints a 16-pixel swatch of Item.BackgroundColor at the left, unless the item is _NotDrawId, and then shifts Left by 21 for the label. For the colour it starts from ForeColor. It switches to SystemColors.HighlightText when the item is selected, and only otherwise uses Item.TextColor when _ShowTextColor is set. So in text-colour mode the pairing is never shown together, and selection overrides it. I want _ShowTextColor to be its own rendering path. In that path I skip the swatch and the 21-pixel shift. I fill the label rectangle with Item.BackgroundColor, inset by a pixel at top and bottom and trimmed on the right so the highlight still shows around it. Then I draw Item.TextColor on top regardless of selection. The non-text-colour path keeps the swatch and the HighlightText behaviour as before.

Edge cases: the _NotDrawId item in text-colour mode now gets a background fill like any other. That is probably fine, but it needs a look. The fill happens after the background is drawn and before the focus rectangle, so focus stays visible. A test should check the following. In text-colour mode no swatch is drawn and the text starts near the left edge. Selected items keep their text colour. Without the mode, the swatch and highlight text still appear.